When the WeChat menu SQL is built for a set of modules that does not include module 5, the "服务请求" item is removed from the InterunitCircleInSide app's menu list. That removal is made on the loaded, shared menu configuration. Once it runs, the item stays gone for every later call, including calls where module 5 is present. The menu should instead be decided fresh on each call, based only on that call's modules, so that one customer's module set cannot take menu items away from later ones.

Today the method that builds WeiXinAppWhereSql works directly on the `menuresource` field, which is loaded once from XML. When `moudle` lacks 5, it finds the app with key "WeiXinApp_InterunitCircleInSide", looks up "服务请求" in its MenuItem list, and removes it at that index. The existing comment already says this changes the singleton and the removal persists. The module-2 share-entry branch may touch the lists in a similar way. After one call without module 5, every later caller loses that menu item.

I'll add a private copyMenuResource helper that builds a new CRMWeiXinAllIniMenu. It copies each CRMWeiXinAppMenu field by field (name, logic, Moudle, key, type, callback action, controller) and gives each app a fresh List<CRMWeiXinMenu> built from the original items. Null app lists, null apps and null MenuItem lists stay null. Inside the method I'll declare a local `menuresource` from the copy, so the rest of the body works unchanged on the copy. The null check at the top then has to say `this.menuresource` explicitly, because the local hides the field. I'm making a shallow copy of the lists rather than a full deep clone or re-reading the XML each call. The code only removes items from lists and does not change individual CRMWeiXinMenu objects, so new lists are enough, and it avoids file I/O. If something later changes menu item properties, this copy would not protect against that. I also need to update the comment at the removal so it no longer describes the old behaviour.

A test should build the SQL twice on one instance: first with modules lacking 5, then with modules including 5. The second result must still include "服务请求". The test should also check that the shared `menuresource` still holds that item after the first call.